The comments in the database structure update code still carry bug-tracker references such as "Mantis #108598", "Mantis #105719" and "Mantis #110212". They also have paired "début"/"fin" markers around the block that restores the database GUID. Those ticket numbers mean nothing to anyone reading the code today, and they make the real explanation harder to see. The other DAO sources get the same cleanup. The tracker references should go, but every explanation of why the code does something has to stay intact. Nothing about how the code runs may change.

This file drives database creation, restore and structure migration. It starts the SQL Server and SQLAgent services, drops and restores the GI database, restores the portable GUID before synchronisation, and runs the FK and view refresh passes. Many comments that explain non-obvious decisions open with a tracker reference like "Mantis #107950 -", "//--> Mantis #109085:" or "Mantis #104242 -". Some lines carry nothing but the reference, such as a bare "//--> Mantis #105719" above the `bCopierFileBakVideDansDataLoc` declaration and trailing "//--> Mantis #105719" comments on its assignments.

The problem is noise. The ticket IDs point into a tracker that readers can't rely on, so the references add no understanding. They clutter the explanations, which are the part worth keeping. For example, "il ne faut jmais tenter de dropper la base gestion cabinet si elle est utilisée" and "l'utilisateur doit être en mode dbo sur la base master" carry the real reasoning.

My approach is mechanical. Where a comment has a reference plus text, I cut only the reference and its separator and keep the French text and the leading "//-->" or "//" style exactly as is. Where a comment is nothing but a reference, I delete the whole comment line. Two cases are the paired markers "Mantis #108598: début" and "Mantis #108598: fin" around the GUID-restore block in the synchronisation path. The declaration marker above `bCopierFileBakVideDansDataLoc` is the third. Where the reference is a trailing comment after code, as on the two `bCopierFileBakVideDansDataLoc = ...;` assignments, I drop the comment and leave the statement untouched. A few places stack two references, such as Mantis #108998/#107455 before the FK pass and #104242/#106967 before the version change. Each of those keeps two separate explanation lines.

I could rephrase or translate the comments while I'm at it, but that widens the change and risks losing meaning. I keep the wording as written, typos included, for example "jmais" and "existance". The header of `bMajVrsBasePortableForServeur` is the one place where the reference starts a multi-line paragraph. Only the prefix goes, and the continuation lines stay.

Edge cases: I must not touch any string literal. The user-facing message "Traitement impossible à lancer..." sits right next to a cleaned comment and has to stay byte-identical. I also need to avoid joining a comment onto a code line, or leaving an empty "//-->" behind. Deleting the bare-reference lines shifts line numbers, but nothing depends on those. The same cleanup applies to the other DAO sources. The invoice-cancellation class banner keeps its description without the tracker/TFS numbers, and a `#region` title loses its trailing "( #548)". I should search the project for any remaining "Mantis #" or similar references so the cleanup is consistent.

For verification, no behaviour test is meaningful because only comments change. The check is that the project compiles and that the compiled output matches the build before the cleanup. A simple grep should pin down that no "Mantis #" tokens remain in this file. Reviewing the change with whitespace ignored should show that every touched line differs only inside comments.